In the hole-wizard edit acceptance path, the local variable that holds the diameter implied by a requested size callout is named `berried`. The name says nothing about what it holds. That makes the verdict logic and the silent-failure message harder to read and review. It should carry a descriptive name, and behaviour and message text should stay exactly as they are.

Right now, when no explicit target diameter was given, the executor asks `HoleEditAcceptance.CalloutImpliedDiameterMeters(family, spec.Size)` for the diameter the requested size implies, and stores it in `berried`. When there is an explicit diameter it stores null instead. The same value is then passed to `HoleEditAcceptance.Judge` along with the before and after bore measurements, the callout match, and `MeasuredToleranceM`. In the mismatch branch it is formatted through `FormatMm` into the silent-failure message. The comment above the declaration already explains the intent, but the identifier doesn't match it, and what `berried` means is unclear. I'm renaming it to `impliedDiameterMeters`. That states what the value is, ties it to the method that produces it, and keeps the units suffix used next to it by `targetMeters` and `BoreMeters`.

This is a pure rename within one method. The nullability stays the same, and so do the conditional, the arguments to `Judge` and the user-facing message text. Both uses need updating together or it won't compile, and nothing outside this method should reference a local. I'm not adding a wrapper or a constant, since those would add indirection for no gain. Any existing tests on the verdicts and the message wording should pass unchanged, and that is the thing to confirm, particularly the mismatch message that prints the implied diameter.